The repository classes in the data layer all open their database context from a member whose name, `dtn`, tells a reader nothing. Anyone new to the code has to trace where the value is set before they can see that it is what the context uses to reach the database. With the same short name repeated in dozens of `using` blocks across many repositories, this slows down reviews and invites mistakes. I want that member to have a plain, descriptive name everywhere it is used, with no change in behaviour or in how any repository talks to the database.

Every data-access method in this file follows the same pattern: it opens a `Context` inside a `using` block and passes `dtn` to the constructor. That covers the licence count, the per-category address tuples, the main-device-address lookups, add, update and delete, and the calls that attach device addresses or device-type-with-category entries to users or detach them. The other repositories do the same. Some write `dtn` and some write `this.dtn`, and they use `context`, `ctx` or `db` as the variable name. None of them depends on the member's name. The name only says nothing to the reader.

The need is readability. `dtn` is unclear. Since its whole job is to be handed to `Context` so the context can reach the right database, `connectionString` says what it is. The member is probably declared once on a shared repository base class and set there, so I have to confirm where it is declared and rename it at that point. I also have to check whether the constructor that fills it takes a parameter with the same short name.

I am choosing a plain rename. The other option would be to wrap context creation in a helper such as a protected `CreateContext()` method, so repositories never touch the value directly. The repeated `new Context(...)` calls do make that tempting. But it would change the shape of every method and mix a structural refactor into what should be a mechanical, easily reviewed change. Keeping `new Context(connectionString)` in each `using` block leaves the disposal scope and the per-call context lifetime exactly as they are. Several comments depend on that lifetime, for example the one in the SQL helper saying each call opens its own context and shares no connection or transaction. It also matters in the delete path, where the data-link assertion runs before and outside the context.

The edge cases are places the compiler will not catch. If anything refers to the member by string, through reflection, configuration binding, a serializer or a test helper that pokes the field, the rename would break it silently. I need to search for the literal `"dtn"` as well as the identifier. A subclass or a partial class elsewhere could also declare its own `dtn`. If the old name stays there, it would shadow or diverge from the renamed member, so I will search the whole solution rather than only the repositories folder. The qualified form `this.dtn` has to become `this.connectionString` so those call sites stay consistent.

Beyond this file, the same substitution goes into every repository that builds a `Context`. That includes the paging query that caps batch size, the work-shift and user-assignment code, the database check, the CatchNet procedure copy, the raw SQL helpers, the installation id code, the module sync runs, and the location and organization creation, plus any others the search turns up. The declaration and its assignment change too. Because a missed use of the old name fails to compile once the declaration is renamed, the build itself confirms the rename is complete. The string-based references are the only ones I have to find by hand.

For testing, the existing repository tests should pass untouched, since behaviour does not change. What a test should pin down is that a repository built with a given connection string opens its context against that same database. For instance, it could check that the database name a context reports matches the configured one, so a future refactor cannot quietly drop or swap the value.